The test suite for the directory tree control leaves several behaviours unchecked: the image marking of plausible archive folders and common-files folders, together with the common path and relative path reported for them; the watcher's folder notifications sent through the control's info callback; the once-only report for a removed device; rebuilding the KRC view when a KRC path is selected; and setting the local root name and clearing the tree. Tests for these are wanted so that later changes to the control cannot quietly break these features.

The existing fixture builds a form holding the control and takes its inner TreeView. It records PathChanged events in a list of NodeInfo, and it has helpers that create directories under a temp folder, expand the local drive nodes and find child nodes by name. The current tests cover the structure of the root nodes and path changes. Nothing captures what the control sends through its SendInfo delegate, so any behaviour that is reported only that way, such as the file system watcher's notifications, cannot be checked.

To get at it, I add a list of strings to the fixture and set SendInfo in the constructor. The delegate casts the id to PathEvents and joins the parameters with spaces, which gives readable entries like "DirCreated <path>" that an assertion can compare directly. PathEvents comes from the FileSys32Def namespace, so the test file needs a using for it. The watcher raises its events on another thread and they probably reach the control through its message queue, so an immediate assert would be flaky. A WaitForInfo helper therefore pumps Application.DoEvents with short sleeps until the expected entry shows up or 10 seconds pass, then asserts Contains, so a timeout fails with a clear message. I considered a fixed sleep, but it would be both slower and less reliable.

For plausibility and common folders I build an arch tree with ARCHIVE1/R1, COMMON_FILES/STEU and plain/x, and I use PLDirCheck. The folders should get image indices 14 and 17 for the archive and common folders, and IN.O for the plain one. I take those numbers from what I expect the control's image list to use, and I still need to confirm them against the code. Selecting these nodes should set Plausible, CommonRoot and RelPath in the form arch\COMMON_FILES. A child of the common folder should carry CommonPath pointing at the COMMON_FILES directory, with RelPath extended by the child's name.

The watcher test switches FileSysWatcherActive on, selects the temp folder, and then creates, renames and deletes directories. The rename is reported as DirOnOtherRenamed with the old full path and the new name only. Before the delete I select the "old" node, so the deletion hits a node that is on screen. Whether a selected versus an unselected node changes the reported id is worth checking in the control. I assume DirDeleted here.

RemovedDevices is a bitmask indexed by drive letter. Setting bit C should make CheckDeviceRemoved return true once for a C: path and false after that, and false for the temp path. This only holds if temp is not on C:, which it usually is. So that first assertion relies on the control checking the exact path or on some other rule that I still need to look at in CheckDeviceRemoved. If the rule is purely by drive letter, the temp assertion must go or be changed.

For KRC I point KRC_ROOT at a folder holding R1, initialise with SLKrc, then add R2 and set PathSelect to KRC:\. The first root node should then list R1,R2, which shows the view was rebuilt. The last test checks that setting LocalRootName to an empty string leaves the earlier name "Lokal" in place, and that RemoveAll empties the tree and reports an empty Path through PathChanged.